Event-source constants are reached under two different names in the visualisation code. The event-pairing logic in this file uses `Cmpvisuhandler.EventTypes`, while most other code uses `Cmpvisuhandler.EventKind`. Some `EventKind` members also have opaque names such as `aks` and `awi`. As a result, readers cannot easily tell whether two comparisons test the same source, and further cleanup of the handler constants is blocked. Every check of an event's `Source` or a stored `Kind` should go through one set of named event kinds. Pairing and acceptance behaviour must stay exactly the same.

In this file, a tracked event's stored `Kind` is checked against an incoming event's `Source` to decide whether the two belong together. The rules are as follows. A press is followed by a move or a release, and the pairing depends on `IsWithinReach`. A release is followed by a move or a press, also judged by `IsWithinReach`. After a move, any event for which `Visuelembase.IsPointerEvent` is true counts as long as it stays close. A key down and a key up pair through `MatchesKey`. Text input pairs unconditionally with a key down or key up, in either order. There is also an early check for a move following a move, which consults `IsWithinReach` before the kind-specific branches. A second routine sets `IsActive` and accepts an event if it is a pointer event, a key down or up, or key text. Every one of these comparisons reads its constants from `__globalCtx.Cmpvisuhandler.EventTypes`.

The problem is that most of the rest of the project already compares `Source` against `Cmpvisuhandler.EventKind`. That includes most of the dialog-closed handling in the win controls, and the modal and queued-event dispatch. So the same family of values is reached through two containers. On top of that, `EventKind` exposes some members only under names like `aks` and `awi`. From the way they are used, `aks` is the source that carries a dialog's visual state when the dialog closes. `awi` is probably the one that triggers a layout re-measure and is reported as not consumed by modal dialogs. I want one vocabulary: `EventKind`, with readable members. That means renaming those two to `DialogClosed` and `MeasureResult` wherever they are read or assigned, including the place that sets `Source` from the dialog-closed value masked with 4294967295L.

I could leave `EventTypes` as a forwarding alias of `EventKind`. That would keep this file compiling untouched, but two names for one set of values would still exist, and that is the source of the confusion. Pointing every comparison at `EventKind` directly is a mechanical change, and after it any leftover use of the old name is easy to find. The `ExactSizeVersion` protocol threshold is also read from `EventTypes` in the render-corner code. It is not an event kind, but moving it elsewhere is outside this change, so it moves to `EventKind` along with the rest.

The real risk is a value mismatch. This edit only preserves behaviour if `EventKind.PointerMove`, `PointerDown`, `PointerUp`, `KeyDown`, `KeyUp` and `KeyText` carry the same numbers that `EventTypes` did. If any differ, the pairing matrix silently changes. A press might start pairing with a second press, or text might stop binding to its key stroke. I need to confirm the definitions before trusting a clean compile. Similarly, `DialogClosed` and `MeasureResult` must be pure renames of `aks` and `awi`, not new values.

Beyond this file, every other reader of `EventTypes` has to move over, along with every user of `aks` and `awi`. Several of those are in the win controls, the frame element's dispatch to its input owner, the date-time measurement path and the queued-event store. The remaining opaque members `akg`, `akh` and `akj` stay as they are for now. I should search the whole project so nothing still references the old container.

A test should pin down the pairing rules as they stand. Press followed by move or release pairs when within reach, but press followed by press does not. Release followed by move or press pairs, but release followed by release does not. Key down and key up pair only when `MatchesKey` agrees. Key text pairs with key down or key up in both directions without comparing codes. The acceptance routine should set `IsActive` for pointer, key and text events and clear it for anything else.